The helper code in the GCUI namespace leaks native handles. When it reads the screen DPI, it takes a device context for the whole screen and never returns it. The two registry readers open the 32-bit HKLM base key and a subkey, then drop both without closing them. The XTU3SERVICE check creates a ServiceController that is only closed on the normal path. These helpers probably run more than once while the app is open, so handles pile up over time. Every handle should be released once its value has been read, and the results returned to callers should stay the same.

The DPI helper calls GetDC(IntPtr.Zero) to get a screen DC and passes it to GetDeviceCaps with LOGPIXELSX, but there is no matching release. The screen DC is a limited shared resource, so I'll declare ReleaseDC from user32.dll next to the existing GetDC import. I'll call it right after the LOGPIXELSX value is read into scale, before the rounding logic. After that point the DC is no longer needed, and the DPI folder mapping stays exactly as it is.

Both registry readers reassign rk. The first assignment is the HKLM base key from OpenBaseKey with Registry32, and the second is the subkey, so the base key is lost and nothing is disposed. I'll hold the base key in its own variable inside a using block and nest a using for rk around the subkey, so both get disposed in reverse order even if GetValue or the conversion throws. The existing catch still covers a missing path. If OpenSubKey returns null, rk.GetValue throws as before, and a using on a null reference is harmless. The results for the int and string variants stay the same.

For the service check, sc3 is constructed before a loop of up to three attempts and then closed only if nothing throws; an exception goes to the bare catch and skips the Close. Wrapping the construction in a using block disposes it on every path. I'll leave the existing sc3.Close() in place because it is redundant but harmless, and that keeps the change small. Tests should confirm that the DPI rounding and the registry values returned are unchanged, including the fallback for a missing key. A handle count should stay flat when these helpers are called repeatedly.